The Xero accounts provider no longer builds against the current Xero API library and our shared accounting interfaces. It references an enum member spelled differently now and imports namespaces that are probably gone or unused. It also is not yet usable where callers expect an API query client. It needs to compile and plug into that query path so the accounting integration ships again.

Today `XeroAccountsProvider` implements only `IXeroAccountsProvider`. Its import list includes `Garrora.Accounting.Providers.Test`, `Garrora.Accounting.Interfaces.LineItems`, the Xero private-application examples namespace, `Xero.Api.Core.Response`, `Garrora.Data.Queries` and a `Consts` alias to `PublicResources.TConst`. Several of these probably no longer resolve, and the rest look unused in this file. The contact address lookup compares against `AddressType.POBox`, but the enum member is now `PoBox`, so that line fails to compile. The sibling helper is being fixed the same way: a renamed `ContactLookupMode` member, an extra argument on `CheckForAccounts`, trimmed usings. Private-app authentication moves into the `XCore` constructors, which removes any need for the examples namespace here.

I'll drop the stale usings rather than add stub namespaces to satisfy them. I'll fix the enum reference in place and add `IApiQueryClient` to the class declaration. I still need to check which members `IApiQueryClient` requires and whether the class already provides them. The PO-box filtering logic itself stays as it is; only the enum name changes. A test should pin down that a contact with a `PoBox` address comes back with that address mapped. It should also check that the provider can be resolved as an `IApiQueryClient`.